The scripts are hard to read because of verbose, redundant forms. Examples are casts such as ((Component)this).transform, and constants wrapped in Convert.ToSingle(0) or Convert.ToInt32(0). The wanted outcome is plain, idiomatic C# with simple literals and direct member access. Behaviour must stay exactly the same, so future edits to the shooting, pickup and pause logic are easier and safer.

In the shooting script, Update fires a projectile when the timer is no longer below lifeTime and "Attacco" or "PadB" is held. It instantiates the Rigidbody at the transform's position and rotation, sets its velocity along the local forward axis at speed, schedules its destruction after destroybullet, and resets the timer. It then plays "Attack" at speed 2 while the timer has not passed lifeTime. All of this is wrapped in ((Component)this) casts and Convert.ToSingle calls for constants such as 0 and 2. The casts are redundant because a MonoBehaviour already exposes transform and gameObject. A Rigidbody also exposes gameObject directly. Convert.ToSingle(0) is simply 0F.

I keep the Instantiate result's Rigidbody cast, because Instantiate returns Object. I also keep the conditions and comparisons exactly as they are, so the double-negated checks stay. Only the expressions get simpler, and the same cleanup applies in the sibling scripts: Collider tags, renderer offsets, Time.timeScale and Random.Range bounds. A test should confirm that a shot still spawns with forward velocity of magnitude speed and resets the timer to 0, and that the attack clip still runs at speed 2.